Several shared fields in the Global class have names that say little about what they hold, and the scan-progress code is hard to follow because of them. QuickScanper is the quick-scan completion percentage. TBPer is the taskbar progress value that is saved when a scan is paused or a stop is being confirmed, and restored afterwards. TempLastInsterted is misspelled. The findDrive property only returns mainWindow again. These names should be replaced with clear, descriptive ones across the project, and scanning, pausing, resuming and the progress display must behave exactly as they do now. The goal is readability and easier maintenance, with no change in behaviour.

In this file the quick-scan progress handler increments Global.QuickScanper and then, on the dispatcher, uses it four ways. It multiplies it by 3.6 to get the EndAngle of both TreePageProgress and the scanning page's arc. It divides it by 100 for the taskbar ProgressValue. It writes it into the percentage text boxes. And it checks it against 10 to pick the margins for one-digit versus two-digit values. The suffix "per" does not say "percent", so a reader has to work that out from the arithmetic. I am renaming the field in Global to QuickScanPercent and updating every use here.

This is one part of a wider rename. TBPer becomes TaskbarProgressOnPause, because it holds the taskbar value captured on pause or a pending stop and restored on resume. TempLastInsterted becomes LastInsertedDeepFolder. nAdvanceApply becomes bDateOrSizeFilterOn. The findDrive property is dropped, and its callers read mainWindow.dr directly, since findDrive only returned mainWindow. I am choosing a plain rename over adding wrapper properties or keeping the old names as aliases, because aliases would leave two names for one value and defeat the purpose. Because these are public static fields, a missed reference will fail to compile rather than misbehave quietly. I still need to search the project, including XAML bindings, reflection or string-based lookups, and comments, for the old names. The comment that mentions TBPer also needs updating.

The numbers and logic stay the same: the 3.6 factor, the division by 100, the "< 10" margin check, and the reset to 0 when a scan starts. The main test is a quick scan run end to end. It should check that the arc, the percentage text and the taskbar value advance together, and that pausing and then resuming or declining an abort brings back the same taskbar value as before. FindPhysical should still match the selected drive as it does now.